The bare name `Utilities` in the translator, and in several other files, no longer clearly refers to the shared resource strings. Another type with that name is probably visible in those places, so the build breaks or resolves to the wrong class. Every lookup should reach the resource strings again.

Both `GetTranslation` overloads, with and without a culture, take the first non-empty hit from `AllResources` in manifest order. They fall back to `Utilities.ResourceManager.GetString` only when every one of them misses. Nothing names which `Utilities` is meant. Another type of that name in scope would make the reference ambiguous or silently bind to the wrong class. I could rename the other type or add a using alias, but qualifying it as `Resources.Utilities` is the smallest fix. It matches how the code already reaches the resource namespace. It also leaves the lookup order and the fallback behaviour exactly as they are.

The same bare reference appears elsewhere: boolean formatting, IP parsing errors, edition names, virtual channel values and enum conversion. All of those need the same qualification, and I still need to check any other uses across the project. Some using directives there look unused and can go. A test should check three things. A key missing from every manifest still returns the Utilities string, both with and without a culture. A key found earlier still wins. The culture overload still passes `culture` through.